Bulk-adding documents from My Documents ignores the level the user last added a document to, which a single add remembers. So file-type restrictions configured for that level are not applied, and restricted files get through. Bulk add should use the same level as a single add and refuse restricted types there.

Right now AddMultipleDocument just creates frmBulkDocumentHandling, centres it and shows it modally. The form never learns which genealogy level the user is working on. A single add from this workspace remembers the last level added to in the user's object cache, and GetGeneologyCachedOperationOnAdd reads that value into a ref int. So the bulk window probably has no level to check file types against, and restrictions on RESTRICTED_FILE_TYPE_DTLS rows for that level go unchecked. The fix is to call the same cached lookup into iGenKey, which starts at -1, and set oBulkAdd.iGeno_Key before ShowDialog. Reusing that helper, rather than writing a separate cache query, keeps bulk and single adds on the same level. When nothing is cached the key probably stays -1, and the form's handling of that case still needs a look.

The test should seed cache type 28 for ADMIN with a level and restrict a new file type at that level. It then drives the bulk window through Select Files and the open dialog and asserts that a refusal message appears and the window closes.